The service panel's code is hard to read. Loop variables reuse the `m` prefix that marks fields, so `mService`, `mItem` and `mUnit` look like members of the panel. Other locals carry meaningless names such as `num`, `component` and `gameObject`. The group scan also stops at a bare literal 6 rather than at the size of the unit-state enum. I want the panel cleaned up so names say what they hold and the scan bound follows the enum. The panel must behave exactly as it does today, so reviewers can trust the code.

Throughout the panel, `foreach` loops over `mOrder.mServices`, `mOrder.mUnits` and `mItems` name their loop variable `mService`, `mUnit` or `mItem`. Everywhere else in the class, the `m` prefix marks a field, such as `mOrder`, `mItems`, `mInfo` and `mCar`. Inside a loop body, a reader therefore sees `mItem.Set(mItem.mUnit)` in `Show` and has to check whether `mItem` is a field. It is not. `GetDetected` and `GetFirstGroup` both use `num`, for a count in one and a group index in the other. The car setup and `AddUnits` use `component`. `AddUnits` also declares a local `gameObject`. Since the panel is probably a MonoBehaviour through `PanelMain`, that local hides the inherited `gameObject` property for the whole loop body.

My plan is to rename only, with no change to logic. Loop variables become `service`, `unit` and `item`. The counter in `GetDetected` becomes `count`. The index in `GetFirstGroup` becomes `group`. The car's `RectTransform` becomes `car`. In `AddUnits`, I fold the separate `gameObject` and `component` locals into one `item`, obtained straight from `PoolManager.CreateServiceItem(mItemsContent).GetComponent<ServiceItem>()`. The intermediate GameObject is never used for anything else, so this removes the hiding local without changing what gets pooled or added to `mItems`. I considered prefixing locals with an underscore or some other convention. Plain descriptive names fit the parameters the class already uses, such as `unit`, `data`, `type` and `order`.

The one change beyond naming is the bound in `GetFirstGroup`. The loop runs `while (num < 6)` and casts the index to `UnitState`. The 6 silently encodes how many service groups the enum has. I will bound the loop with `(int)UnitState.Count` instead. Before relying on it, I need to confirm that `UnitState` has a `Count` member, that its value is 6, and that the groups it covers (Light, Window, Dashboard and the rest) are numbered contiguously from 0. If `Count` sits after `None`, or the numbering has gaps, the scan would visit different values. In that case I would keep the literal rather than change behaviour.

A few edge cases need attention. The lambda in `GetFirstGroup` captures the loop variable. That is true today with `num`, and it stays true with `group`. `Find` runs synchronously inside each iteration, so the captured value is always current. In `AddUnits`, a loop variable named `item` must not clash with the destruction loop earlier in the same method. Both are scoped to their own `foreach`, so that is fine. The `foreach` inside `AddUnits` declares `unit` while the new `item` local lives inside its body, so there is no collision there either. Counting logic, comparisons and `break` positions all stay as they are.

Nothing outside this class should need to change. All the renamed identifiers are locals or loop variables, so no caller, serialized field or inspector reference depends on them. The comments in `Show` and `AddUnits` still describe the code correctly after the renames.

A test should pin down that behaviour is unchanged. `GetFirstGroup` should return the lowest-numbered group that has a service and is not finished, and `UnitState.None` when every group is finished. `GetDetected` should return the same count for a mix of detected and undetected units. `AddUnits` should produce one `ServiceItem` per unit of the requested type, each set from its unit. A small assertion that `(int)UnitState.Count` equals 6 would catch any later enum reshuffle.